When a dashboard template is saved, the code reads the current principal and each listed process manager's principal. It does not say whether these reads join the save's transaction, or whether the principal comes back with the user details the role check relies on. The wanted outcome is that these expectations are stated at the call sites, with unchanged behaviour.

SaveTemplateInner calls PrincipalInfo.GetPrincipal() with no arguments. Its validateProcessManagers check calls DashboardModal.Modal.GetPrincipal(principalID) and then compares pri.Role against allowedRoles, so that check quietly depends on the principal carrying its user's details. Both lookups are gaining optional parameters. Two of the new ones are for whether the read joins the caller's transaction and whether user details come back. Their defaults are false and true, so passing them here changes nothing today. It does fix the contract at this call site, in case a default later moves.

I pass them as named arguments rather than positionally. Both methods already take leading bools (refresh, showViewDelegates), and positional use would be easy to misread.

The principalID == 1 branch in GetPrincipal still needs a look, to see whether it fills Role. A test should confirm two things. A template listing process managers with allowed roles still saves, and one with a disallowed role is still rejected. The CanEdit permission path should behave as before.